Leveling up opens the level-up view, but the shop's level pack never goes on sale afterwards. A level-up should start that pack, from its unlock level on, so it appears in the shop for a limited time and then disappears.

PlayLevelUpCelebration returns early for zero or fewer levels or while a ceremony is already on. Otherwise it sets levelUpCeremonyOngoing, opens LevelUpView with the account's level, and waits for the view to close. Nothing tells the shop about the new level, so the level pack never starts. The simplest hook is here, right before the view opens. Shop.Instance.StartLevelPack would own the unlock-level check and the sale window, so this class stays a plain trigger. I still need to check that StartLevelPack ignores levels below the unlock level and handles being called again on later level-ups without trouble.

One edge case follows from the early return. A level-up that arrives while a ceremony is still on would not start the pack either. That is probably acceptable, but worth keeping in mind. The doc comment also needs updating. The test should level up once to level 2 and confirm CardPack_Levelup is absent. It should then level up to 3 and confirm the pack is present, then move time forward 25 hours with ForceDateTime and confirm the pack is gone.